When a non-looped sound is paused, either by the global pause or by pausing it manually, its cleanup destroys the sound before it ever finishes. The pause should hold off destruction so that resuming plays the rest of the clip, not silence.

AudioFinish waits for the clip length and then polls once a second while IsPlaying() is true. After that it removes the registry entry and destroys the component. A paused source probably reports not playing, so when a manual pause (IsPause) or a global pause (Signal.GLOBALPAUSE) is active at that moment, the loop exits at once. The clip gets destroyed half-played, which is exactly the case the comment says the polling exists to handle.

The fix is to keep polling while IsPlaying() is true, or IsPause is set, or Signal.GLOBALPAUSE is set, and to update the comment to match. I'm keeping the existing one-second poll rather than reworking it into a pause-aware timer. The catch is that a sound left paused forever never gets cleaned up, which is acceptable. A test should pause a clip past its length, check that the component survives, then resume it and check that it is destroyed after it finishes.